The defense-dungeon test assumes the player enters the defense map already standing in the treatment (safe) zone, but the player actually spawns outside it, in the fight. The test therefore waits for a state that does not match real play, and it heals the player before any waves. It also opens the activity envoy by calling the NPC's pick-up handler directly, skipping the normal touch path. The test should follow a real player: start at the spawn, clear the first five waves, then walk hurt into the zone and get healed, with the door becoming open to attack only then.

Right now the defense test clicks Challenge and waits for three things: the map is a DefenseMap, Battle is set, and Me.itfAttackGroupId equals eEntityAttackGroup.GM. In other words, it expects the player to arrive inside the safe zone. It then asserts that TreatmentOfPoint exists, that the player is GM and the door is not, knocks half of HP_MAX off the player with AmountEntityHp, and waits for HP to rise from the heal buff. Only after that does it run the waves. The spawn point is outside the treatment zone, so waiting on the GM group at entry describes a situation that does not occur, and the heal check sits at the wrong point in the flow.

The fix is to split the two moments apart. On arrival I wait only for the DefenseMap and Battle. Then I assert the real starting state: the player is not in the GM group, and the door is in GM, out of the monsters' reach. I drop the TreatmentOfPoint existence assert at this point, because the zone is not necessarily in view from the spawn. The waves then run unchanged, ending with m_bPassLevel and the kill label reading "10".

The heal belongs in the break after wave 5. There are no monsters then, so walking away does not disturb the wave count. It also has to come before the step that finishes the floor, because the next wave's brutes are meant to fell the door, and that only works once the door has left the GM group. There I hurt the player as before and record HP. Rather than teleporting the player or setting the attack group by hand, I drive the move through the client with taps, since the group flip and the 20005 buff should come from actually entering the zone.

The first tap on TreatmentOfPoint should answer "not in view: TreatmentOfPoint", which confirms the player really starts away from it. A tap at -6 -7 should answer "ok" and probably starts the walk toward the zone. I then poll tapping TreatmentOfPoint until it returns "ok", meaning the zone has come into view on the way. After that I wait for both conditions together, the GM group and HP above the recorded value, because either one alone could pass too early. Finally I assert the door is no longer GM, which is what lets the door fail the defense later. The exact tap coordinates are the fragile part. If the walk stops short, the group wait will time out instead of passing silently, which is the behaviour I want.

Separately, the hub step opens envoy 1801 by finding the MapNPC and calling OnPickedUp, then waiting for the dialog's continue button. I replace that with GameClient.TouchNPC(1801) so the envoy is reached the way a player reaches it. The Continue and FunctionOne clicks after it stay the same. The chapter-city test elsewhere gets the same treatment: instead of forcing SelectMainChapterPanel open with ShowPanelObj, it goes through the envoy's second service, both on the way out and in the finally block on the way back. That way both tests open their panels through the envoy rather than by showing them directly.

The test should pin down the following. The player is not GM at the spawn, and the door is GM. Five waves still give a kill count of 10 and the break. The zone is out of view at first and comes into view during the walk. Inside the zone the player turns GM and regains HP. The door leaves GM only then, so the following wave can break it.